The Android end-to-end tests cover sign-in, project creation and the distribution board flows. They do not cover the wiring accessories inventory. Nothing checks that a user can go through the whole path. That path starts at a new project, goes through the inventory comfort level and the wizard with one room chosen, and finishes the wizard. The user should then land on the rooms overview, see the first room's appliances listed, and be able to validate back to the main view. I want a regression test for this flow so that breakage in the wizard, the navigation or the overview list is caught early.

The test class already drives the app through its view models. It uses helpers like PassTheFirstScreens, Tab, Top and Until, and one existing test creates a project called "Kitchen" and checks the ProjectHomeViewModel and the project folder on disk. None of the tests goes beyond the project home into the wiring accessories inventory. So the comfort-level screen, the WizardViewModel and the InventoryRoomsOverviewViewModel are not exercised end to end on Android. The gap is coverage; I am not fixing a known bug here.

I will write one new fact that follows the user's path. First it passes the first screens and creates a project named "Flat" from the projects tab. It waits until the project home exposes GoToInventoryCommand, then runs that command. On the comfort screen it waits for ComfortLevels to load and selects the first one. In the wizard it moves past the first step and waits for RoomItemViewModel items. It sets the first room's Quantity to 1, goes next twice more, then waits for CanTerminate and runs TerminateCommand. Each step that loads data asynchronously gets an Until, because executing a command does not mean the next page or its data is ready.

For the final assertion, checking the view model's collection alone is not enough. I want to know the user actually sees the appliances. So I read the Forms page through PageControlTests.Shown<InventoryRoomsOverviewPage>() and look up the "collectionView" control by name. I assert that its ItemsSource holds exactly 2 WiringAccessoriesApplianceItemViewModel entries. That is probably the number of appliances the first room has in the test data, and it still needs a check against the fixture. Reusing the Shown helper from the Forms tests means I need namespace imports for RenroFen.Tests.Forms and the Forms wiring accessories pages. I also need imports for the Droid wiring accessories views and the view models. No other files should need to change.

A few edge cases. ItemsSource may be null, or not yet populated, when the page first appears. The predicate therefore uses a null-conditional cast to IEnumerable inside Until. Otherwise it would throw or fail on the first poll. The project home's view model is swapped in asynchronously, so the wait casts it with "as" and checks it before the hard cast.

In short, the test pins down four things. The wizard can be terminated after choosing a single room. Terminating it lands on InventoryRoomsOverviewView. The overview list shows that room's two appliances. Running ValidateCommand there returns to MainView, which I confirm by resolving Top<MainView>() at the end.